The transportation network analysis module no longer builds against the current APIs it calls. Several calls pass named arguments whose names the callee no longer has, including native service calls, the context initialization helpers, QueryStandaloneSingleLineDescription, InteropFactory and BuildNetworkDatasetElementsArray. A few identifiers are also out of date: symbol serialization, the travel mode reference-type enum, a solve-type member and the NA class name lookup. The file should compile again and keep its current runtime behaviour: the same flag values, the same excluded solve types and the same symbol previews. The module is blocked until then.

The file calls into the native service, the analysis context and a few model helpers, and it labels most boolean arguments with parameter names: forceRefresh, effectiveUsageKind, useEffectiveMatchingWithForceUsage, usesService, eliminateInvalids, useActiveSolveType, forceNetworkDatasetSync and layerIDs. The callees have probably moved on, because those names no longer resolve and every such call fails to compile. The same goes for symbol.Serialize(), eRefType.None, NASolveType.Pseudo and the naPrimaryClass argument to GetNAClassName. None of this is a logic bug. The code just has to match what it calls today.

For the named arguments I have two choices at each call site. Where I know the current parameter name and it reads well, I keep the label and fix it. That gives verbose: false for QueryStandaloneSingleLineDescription, forceRefreshConnectionDatas and notifyIfNotSupported for InitializeDefaultContextDataAsync, and forceRefreshConnectionDatas with activeNetworkLayerIDs for GetContextDataAsync. For the native service calls, InteropFactory and BuildNetworkDatasetElementsArray, I pass the values positionally. I don't want to tie this file to parameter names I'd have to keep chasing. Only two of those sites have a comment that explains the value: the usesService note and the effective-matching note. The catch is that dropping or renaming a label changes how the value binds. A named argument can fill any slot, but a positional one fills its slot by order. So for each site I need to confirm that the new name or position points at the parameter the old label meant. The values themselves stay the same everywhere: false for the portal refresh and the context flags, true for the group-layer matching, the interop form and the invalid-element filter.

The identifier fixes need the same care. Symbol previews now come from symbol.ToXml(), and the native preview call has to accept that XML the same way it accepted the old serialized form. The travel mode filter now tests NDTravelModeRefType.None. For the layer's class name I cast primaryNAClassType to ArcGIS.Desktop.Internal.Mapping.NAClassType. That only works if the numeric values of the two enums line up, so I want to check that before relying on the cast.

The solve-command gate now excludes None, Custom and a zero value. I'm assuming Custom is the member that plays the old Pseudo role, which is a solve type with no concrete solve commands. That needs a look at the NASolveType definition. The comment above the gate still talks about Pseudo and Undefined, so I should bring it in line with the code.

The rest of the module, including the new solver-property operation and the interop helpers in the utility namespace, doesn't force anything further here. After the edits I'll rebuild to catch any other stale call sites in this file.

Tests should check that behaviour is unchanged rather than the renames themselves. Context initialization on map-view change, layer solver-definition change and the network-layer path should still run without a forced connection refresh and without the not-supported notification. Solve-command IDs should be empty for None and Custom and present for a real solve type. The element queries by location and by ID should still drop invalid elements. The group layer should still be created with forced effective matching. The symbol preview should produce a bitmap from the new XML. The NA class name lookup should return the same name for each primary class type as it did before the cast.